In the photo gallery view, deleting a snapshot or photo can act on the wrong item. The delete confirmation dialog is awaited, and if the shown item changes while the dialog is open, the code that runs afterwards works on whatever is current at that moment, not on the item the user confirmed. That can remove, cancel-report or announce the wrong photo. Deletion should always apply to the item the user confirmed. Also, after the last photo is removed, stepping to the next or previous photo divides by an empty count. The gallery should close instead.

Both DeleteSnapshot and the photo delete path read the GalleryItem property again after awaiting the confirmation dialog. DeleteSnapshot removes GalleryItem from PhotoCollection and startPhotos, and at that point GalleryItem is whatever is shown after the await. The photo path is only partly careful. It captures uid before the await, and its comment even says the Uid and item are captured. But it then re-reads GalleryItem.ImageItem for the dialog title, for the cancelled event (with a null-conditional that suggests GalleryItem may already be null), for the cast passed to Project.Edit, and for PhotoDeletedEventArgs. If navigation or a refresh happens during the dialog, the wrong photo gets deleted or reported, or the code hits a null reference.

The fix is to take a local copy before awaiting and use only that copy afterwards. In DeleteSnapshot I capture GalleryItem at the very top, before the dialog, and remove that instance from both lists. In the photo path I keep the image item in a local `photo` and use it for the title, the cancelled event and the deleted event. For the edit I use the `imageItem` that the pattern match already bound, instead of casting GalleryItem.ImageItem again. That removes a redundant cast that could throw if the shown item changed. I could have added a guard that aborts when GalleryItem changed during the dialog, but the user explicitly confirmed a specific item, so honouring that confirmation seems right. The existing comment already states this intent, so the code simply starts to match it.

The second problem is in NextImpl and PreviousImpl. They call RemoveDeletedPhotos and then compute an index modulo PhotoCollection.Count, or index into the collection. If every photo has been removed, Count is zero and the modulo throws. When the collection is empty after pruning, I will execute Close through SafeExecute and return early, before any index arithmetic. The same check goes into PreviousImpl, whose wrap branch probably also assumes a non-empty list.

Tests should cover three cases. First, change GalleryItem while the delete dialog's task is pending, then confirm, and assert that the originally shown snapshot or photo is the one removed from both lists and carried in the event. Second, cancel after the shown item changes and assert that the cancelled event carries the original photo. Third, with a single photo that then gets removed, invoke Next and Previous and assert that Close runs and nothing throws.